The SSMS protocol layer hard-codes a page size of 200 in every paginated request it builds: the three personnel lookups (all, by surname, by card ID), the three activity searches (from a date, from a transaction ID, by node device type) and the alarm search. Because the number is repeated, changing the batch size means editing each call by hand, and it is easy to miss one, so requests end up paging inconsistently. All of these requests should take their page size from one shared, named value so it is defined once and used everywhere.

Right now each request object in this protocol class sets PageSize = 200 with UsePagination = true. This covers the personnel queries (empty arguments, surname and card ID), the activity searches keyed on SearchfromDate, SearchfromAlarmID and SearchbyDeviceType with NODE_DEVICE, and the alarm search that filters on date, status and device type. Nothing but habit ties the seven copies of 200 together, and a reader can't tell whether one of them is meant to differ from the rest.

I'll point all seven at SSMS.Schema.Constants.PAGE_SIZE. Writing out the full qualified name means I don't need a new using directive, and it makes clear the value belongs to the schema side of the project, next to the other SSMS schema definitions. A private const inside this class would also get rid of the duplication, but it would keep the value local to this file. A shared schema constant lets any other code that pages through SSMS results use the same size. I still need to check that the constant exists in the schema project and that its value is 200. If it isn't there, I add it with that value so the requests behave exactly as they do now.

Edge cases are few, since this only changes where the number comes from. What matters is that PAGE_SIZE is an int compile-time constant, so it fits the PageSize property with no cast. It also has to stay a value the SSMS server accepts. If someone raises it later, every one of these queries changes at once. That is the point, but it should be a deliberate choice. The sort orders, search methods and date bounds on these requests stay as they are.

A test should check that each request builder sets PageSize equal to the shared constant and keeps UsePagination true. That way a new paginated query can't quietly go back to a literal. The same test could assert that the constant is still 200, so nobody changes the wire behaviour by accident.